Supplier import and delete operations in the core supplier service can report results before the background work has finished, or lose failures. When an update fails for a reason other than a referential-integrity violation, the affected suppliers never appear in the error list. Results should reflect what actually happened.

In the import path, the work is started with an async lambda, and a continuation is attached directly with ContinueWith. The outer task is a Task<Task>, so the continuation fires as soon as the lambda reaches its first await. The inner task's faults never reach `p.Exception`, and the `result.Created` list may still be empty. Calling Unwrap() before ContinueWith makes the continuation wait on the real inner work and see its exception. In the delete path, `res.Exception` is read right after the task is started, so it is almost always null. Awaiting `Task.WhenAny(res)` waits for completion without rethrowing, so the existing exception check still works. I prefer that to `await res`, which would throw and skip the check.

In the update catch block, only LocalStorageException gets mapped to errors. I add an else branch that records a CreateSupplierException per supplier in `toUpdate.SupplierList`, with its Code, ID, RFC and the exception. Tests should pin down three things: an import whose create throws ends up with an error reported, not silently dropped; a delete that throws is detected; and a generic update failure lists every supplier in Erros.